Clean up the JSON-RPC decoders for settings-changed events. In this file and its siblings, oldSettings and newSettings are decoded by calling the nested Settings or EnergyPulseSettings Decode and then casting the result to the type it already is. The cast is noise that hides whether Decode really returns the field's type. The goal is simpler, more readable decoders with the same behaviour.

Right now DecodeValObj calls base.DecodeValObj and then fills oldSettings and newSettings. Each comes from EnergyPulseSettings.Decode, given the key's value cast to a LightJson JsonObject and the same agent, and the result is then cast to the declared field type. The comment says the outer cast supplies that type. That is only needed if Decode returns something wider, and here it probably returns the concrete type already, so the cast does nothing. I want to confirm that return type before dropping the cast. If it turns out wider, the build will fail instead of failing at runtime, which I'd rather have. The same redundant cast sits in the sibling event decoders for Circuit, PowerMeter, OverCurrentProtector, DeviceManager, Lhx and Pdu, so I'll remove it everywhere together.

I'm keeping the JsonObject casts on the inputs and the forwarding of agent as they are, and I'm fixing the comment so it no longer credits a cast. Behaviour shouldn't change. A round-trip test should pin that down: decode an event JSON and check that both settings fields come back populated and equal to what was encoded.